The test host can only see and tap scene GameObjects. OnGUI-drawn labels and buttons appear just as a flat list, not tied to the object that drew them, and GUI buttons cannot be pressed at all. Tests should see what each object drew and be able to tap a GUI button by its text.

Right now the "tap" command does GameObject.Find on the argument. If that returns null it logs "tap: no active object" and only advances one frame. The object description builder reports label text, shown text and sprite name, but nothing drawn through immediate-mode GUI. Tests could only check a global GUI.labels list, which says nothing about which object drew what. So the GUI stub has to record draws per GameObject, probably in a dictionary keyed by the object, and has to know which button to report as clicked on the next OnGUI pass.

I keep GameObject.Find as the first choice and only fall back to GUI.Tap when no object matches, so existing object taps behave the same. The log message names both cases. In the description I append " drew " followed by the comma-joined entries when GUI.drawn holds the object.

A test should show that fps2's description contains `drew label "FPS: 60.00"`, and that SampleInfo shows its URL button. Tapping that button's text should then make the scene call Application.OpenURL with that URL.